The ad callbacks are unreliable. When a Chartboost interstitial closes, the caller's close action never runs, and a click never reaches the caller either. Handlers for rewarded videos stay subscribed after a video is skipped or fails to load, so later ads can fire stale rewards. Callers need exactly one reward per earned video and a dependable close notification, and a test should cover both.

Today ChartboostCustomManager.showInterstitial subscribes a didCloseInterstitial handler that only logs and unsubscribes itself. It never invokes onClose and ignores onClick, so anything waiting for the interstitial to end hangs. I'll wire onClick to didClickInterstitial and call onClose on close. I'll also add a didFailToLoadInterstitial handler, and every exit path will unsubscribe all three handlers. The rewarded video has the same leak: the skip handler and the fail handler each remove only themselves, so didCompleteRewardedVideo stays attached and a later completion could grant an earlier caller's reward. Each exit path should detach all of them. In AppLovinCustomManager I'll assign onVideoAdEnd outright rather than using += and -=, so only the latest reward action can ever run.

For the test in JobTests I'll request a video directly through ChartboostCustomManager.showVideo and then through GlobalAdManager. showVideoAds and showInterstitial should each print a line starting with "Ad: showing". After the final waits, rewards must equal exactly 1 and the interstitial close flag must be true. That pins both the missing close callback and duplicate rewards.